Two things go wrong when driving the JTAPI layer through the sample call scenarios. First, when a connection is redirected to another address, `redirect()` does not return as soon as the new party is offered the call. It sits until its post-condition timeout of about 15 seconds runs out. Callers stall, and they cannot rely on getting the new party's connection back promptly. Second, a CTI port that turns on DTMF detection never shows its media call observers the digits the far end sends as proper DTMF events. Both should work, and the end-to-end tests should prove it.

The redirect scenario test today checks only the order of events on 1001: ringing on SEP000000000002, 2001 disconnecting, then 3001 alerting and connecting. It never looks at what `redirect()` returns or how long it takes. So a `redirect()` that blocks until its post-condition wait times out still passes, as long as the events arrive. The likely cause is that the post-condition it waits on is not recognised when the new party's connection is offered. That needs a look in the redirect implementation.

To pin this down from outside, I have the scenario driver print "redirect returned" followed by the connection it gets back. The test then runs with a Stopwatch. It asserts that a line starting with "redirect returned [3001:Internal:1/" is present, and that the whole run finishes in under 15 seconds. I choose that bound because it equals the timeout, so a `redirect()` that falls back on the timeout fails the test. Any normal run stays well below it. I keep the lines from this run and reuse them for the event-order check instead of running the scenario twice.

For media, `MediaTermConnDtmfEvImpl` only implements `MediaTermConnEv`, so an observer cannot recognise the event as `MediaTermConnDtmfEv` and read its digit. It should implement `MediaTermConnDtmfEv` itself. The scenario's `Observer` also has to become a `MediaCallObserver`, or media events are never delivered to it. It should print " digit " plus the digit whenever it gets a DTMF event. The media scenario turns detection on at 5001, has 1001 generate "12#", and waits for "digit #". A related test compares the digits the far end receives from `PlayDTMF`, and it now expects the values "1", "2", "15" in place of "49", "50", "35".

The renamed CTI port test places the three digit events, 1, 2, then #, after "RTP in at 127.0.0.1:4000" and before the RTP output and input stop events. I also move observer registration inside the driver's try block. Then, if waiting for an address to come into service fails, the finally cleanup still runs.